In LootDrop, the local that holds the randomly chosen slot in LevelManager.availableLoot is named tempIndex, which says nothing about what it indexes. This is part of a wider pass replacing vague local names with descriptive ones. The rename should leave loot selection behaving exactly as before.

When a unit enters the drop, the handler declares an int initialized to 0 and a null LootStats. If lootPrefab is null, it picks a random index with Random.Range(0, LevelManager.availableLoot.Length) and reads LootStats from that entry. Otherwise it reads LootStats from lootPrefab. The name tempIndex only tells the reader that the value is short-lived, not that it points into the available loot array. Renaming it to lootIndex makes the random selection line read plainly. It also matches the other clarity renames made alongside this one, such as g to unitObject in LevelManager and hb to destroyChild in HexagonManager.

This is a local rename only. No type or field changes, so nothing outside this method is affected. I still need to check that the rest of the method, below the visible part, has no remaining use of tempIndex, or it won't compile. No behavior changes, so the only real check is a build plus a quick play test where a drop with no prefab still gives random loot.